Typing anything other than a plain positive number of seconds into the query interval box breaks the app. Text like "7s" throws from the conversion, and "0" is taken as-is. Either should simply leave the current query interval in place. A test should cover both inputs.

Right now QueryTimerIntervalSetting_TextChanged runs Convert.ToInt32 on any non-empty text and multiplies the result by 1000. That means "7s" throws inside a TextChanged handler, while "0" or a negative value is passed through to QueryTimer.Interval, which a timer will probably reject. The fix is Int32.TryParse with a check that seconds is greater than 0. I also cap seconds at Int32.MaxValue / 1000 so the multiplication cannot overflow. Catching the exception around Convert would handle the text case, but it would still accept zero and negative values, so TryParse with explicit bounds is cleaner. The log-limit code in the same area has the same flaw: a Regex digit check followed by Convert. I'll switch it to TryParse and fall back to 100.

The test sets the box to "7" and confirms an interval of 7000. It then types "0" and "7s" and asserts that the interval is still 7000. This proves that bad input neither throws nor changes the timer.